Presentation templates do not survive a round trip on machines whose regional settings use a comma as the decimal separator, such as German. Fractional values like a 2.5 margin, column splits of 62.5 and 37.5, or a 20.5pt font size are written with commas, and those commas collide with the comma-separated fields. On reading back, the values are misparsed, dropped to zero, or throw. Saving and loading a template should give the same numbers regardless of the user's locale, so that templates behave identically and can be shared between machines.

Right now the template serializer builds its margin, rows and columns lines with ordinary interpolation and string.Join, so each double is formatted with the current culture. Under de-DE a margin of 2.5 comes out as "2,5", and the margin line becomes a run of commas that no longer splits into four parts. The reader side has the same dependency. ParseMargin calls double.TryParse without a culture and silently falls back to 0 if parsing fails. If the split count isn't 4 it skips parsing entirely and keeps the zero margin. ParsePercents calls double.Parse and can throw. FontSpec has the same problem in its ToString and ParseSize.

The file format uses commas as field separators, so the only consistent choice is invariant culture on both the write and read side. I don't want to escape or quote commas, and I don't want to change the separator, because that would break existing template text. For the margin line I'll use string.Create with CultureInfo.InvariantCulture so the interpolation stays readable. For rows and columns I'll project each value through ToString(CultureInfo.InvariantCulture) before joining. On the parse side, TryParse gets NumberStyles.Float plus invariant culture, and double.Parse in ParsePercents gets invariant culture. Templates already written under a comma locale are broken either way, and I won't try to recover them.

FontSpec needs matching treatment: SizePt formatted invariantly and ParseSize using invariant TryParse. Otherwise the font line still breaks under de-DE. While I'm in this area, a background given as rgb(r, g, b) should resolve to a colour rather than falling through to an image path. That conversion lives in the slide-parsing code, not here.

The generator test should run under de-DE, temporarily swapping CurrentCulture and restoring it in a finally block. It should use fractional values for the font, columns and margin: font 20.5, columns 62.5,37.5 and margin 2.5,0,2.5,0. It should assert that the generated font size is 2050. Then it should rebuild a PresentationTemplate from template.Build() and check that the font size, the margin thickness and the ColPercents come back as 20.5, (2.5,0,2.5,0) and [62.5, 37.5]. That round trip is the property that actually matters.